The `click` command only finds a button by its bare object name and always takes the first match. A list of cloned cards all share the same name, so a script cannot press a particular one. Tests have to reach into the card and invoke its On Click by hand. I want `click` to accept the path that `screen` prints and to pick the nth matching button, so that a card in a list can be clicked the way a player would click it.

Right now `Click` filters `ActiveComponents()` down to interactable `UnityEngine.UI.Button`s whose `name` equals the argument, then takes `FirstOrDefault`. News feed cards are all `NotificationPrefab(Clone)` with a `clickBtn` child, so the name never tells them apart. To stay scriptable, the news feed test fell back to calling `card.clickBtn.onClick.Invoke()` directly. I'll also let the argument match `PathOf(b.transform)`, so the same path `screen` shows works. A trailing number after the last space picks the nth match, using `Skip(nth - 1)`. If there is no number, nth stays 1, so plain names behave as before.

One edge case is a button name that really ends in " 3". It would now be read as a name plus an index. I accept that, but it is worth remembering. If the index is 0 or negative, `Skip` skips nothing and the first match comes back. An index past the end gives "no button". The "no button" and "clicked" messages print the name with the number stripped off. The test helper `Card` should compute the card's 1-based position and click by path plus index. It should also pin that renting the AKM opens `GunSelectScripts` showing AKM.